In offline play, the doinker arrow actions for the last tile, the hand platforms and the platforms all end up with the same arrow ID. Arrows from one action can then collide with or be removed alongside another's. Each action instance should get its own distinct arrow identity.

Each of ShowDoinkerOnLastTile, ShowDoinkerOnHandPlatforms and ShowDoinkerOnPlatforms sets its arrowId field to an ArrowID built from `new System.Guid()`. The parameterless Guid constructor does not generate anything; it gives the all-zero Guid. So every instance of these actions, across all three classes, holds an ArrowID wrapping the same empty Guid. Anything that keys arrows by ArrowID (showing, hiding, replacing) probably treats them as one arrow. That is likely why arrows from different actions clash.

The fix is to call `System.Guid.NewGuid()` in each field initializer, so every action instance gets a freshly generated value. I am not moving ID creation into execute. The field keeps the ID stable for the lifetime of one action instance, and that instance probably needs the same ID later to remove its arrows. It's worth a search for other `new System.Guid ()` or `new Guid()` uses in the project that have the same bug. A test should construct two instances, of the same class and of different classes, and check that their arrow IDs differ and neither is Guid.Empty.